Some URL and path helpers in BRISANEX.Base.Helpers are hard to read. They use throwaway variable names such as u1 and u3, and they build a value into a temporary variable only to copy it into the return value. I want these methods tidied so their intent is obvious to whoever maintains them next. Every method must return exactly the same values as it does today.

The first two helpers read the current request's Url into a variable called u1 and split its string form on "Route". The first one formats scheme, host and segments[1] into u3 and then assigns u3 to ret. The second assigns the part before the first "Route" to ret. The engine-path helper builds default_base_path from DirPathHelper.getInstallPath() and copies it into ret. None of these intermediates adds anything, and the names u1 and u3 hide what they hold. I'll rename u1 to requestUrl and assign the formatted strings directly to ret. Each expression stays exactly as it is, so the output is unchanged.

I'm deliberately not touching anything else. The unused url read from Referrer, the unused route in the first method, and the empty catch { throw; } blocks all stay. Removing them would widen the change, and the Referrer access might have side effects I haven't checked. A method reading segments[1] will still throw when a request has no path segment, and that behaviour stays as it is. No callers are affected because signatures are untouched. A test should confirm that, for a sample request URL, the base-URL and route helpers return the same strings as before, and that the engine path still equals the install path followed by "\engine".